The town tests still reach past the game to fake input: they simulate keys directly, and they leave several town behaviours unchecked. Tests should drive the game through the same scripted commands a player session uses, so that what they prove also holds for a real run. The town tests should also cover four behaviours. A language chosen in settings survives a restart. A one-shot button sound ends and can play again. A researched spell dragged onto a magic slot becomes the hero's skill in the dungeon. The mage tutorial starts at the mage's button and then points into the spell list.

Today the tavern test closes the character list with Input.SimulateKey(KeyCode.Escape) followed by Engine.Step. That takes a path around the command layer a scripted session goes through. The start already accepts commands such as "key escape", and in the related test files drags and tilt are moving to it as well. So I replace the simulated key with Run("key escape") and keep the two-second wait after it. That way the test exercises the same parsing and dispatch a player's script would.

The settings/restart test already checks that Music and Sfx survive Program.Start(dir), but the language is not checked. Before restarting, I tap SettingsContainer.OnLanguages and then SettingsContainer.ClickPolish. After ThroughIntro I assert that Localization.language is "Polish [PL]". The assert has to come after the intro: the language should be restored by the time the town is up, not just at some point during loading. The rest of that test (money, reset, intro reopening) stays as it is. Its end already has an empty-exceptions check.

For sounds, the risk is that a one-shot effect object stays under SndManager's SfxAnchor forever and the next tap never plays. I set SfxTapButton.length to 0.5 so the timing is known. Then I tap the baker button and expect a child named "tapbutton". After RunSeconds(0.6) the anchor should have no children, and tapping the shop button should create "tapbutton" again. 0.6 is chosen to be just past the clip, so a leak shows up clearly rather than hiding behind a long wait.

The spell test has the most moving parts. I enter town as a veteran and take the Facebook like's diamonds at the baker, so the research can be paid for. Then I open the mage's shop. First I pin that the slots shown beside the mage's list (backpackMageSlots.slotsParents) are exactly the parents of the backpack's three magic slots. Dragging Spell30001 before research should answer "holds nothing". Research goes through the item popup: invent, decline the question, then speed up. After that a drag to InventorySlot2 holds 30001. The edge case is that a spell occupies one slot only. Dragging it on to InventorySlot3 must leave GetInventoryItem(2) null. Hiding the shop should move the slots back to the hero screen. In the dungeon, skillButtons[3] carries 30001 and skillButtons[2] has no gameItem. This full route is also what lets the skill helper stop writing InventorySlots into the save by hand, and its comment now points at this test.

For the mage tutorial, I start from a plain EnterTown, mark tutorials 0 through 5 as done, save, and restart. Tapping the mage's town button and waiting two seconds should show tutorial_28 in the FrameInfoText. Opening the shop and waiting one second should switch it to tutorial_29. I also assert that the containerMageItems UIScrollView is disabled, because the tutorial has to hold the list still while it points at Shuffle. Both texts are compared through Localization.Get rather than literal strings, so the checks don't depend on the language.

Every new test ends with Assert.Empty(Engine.Exceptions), so a silent failure in the sound, drag or tutorial code fails the test even when the visible state looks right. The drag assertions match on the command's reply text ("holds …"). That reply format probably needs confirming against the start's drag handler, since the skill helper now relies on the same wording.